Numeric values read from data tables come out wrong on devices whose system locale uses a comma as the decimal separator. For example, "1.5" may parse wrongly or fall back to 0. Table numbers should parse the same way regardless of the player's regional settings.

Right now GetInt and GetFloat call int.TryParse and float.TryParse with no culture argument. That means they use the current thread culture. Table data is probably written with a period as the decimal separator. Under a locale like German or French, float.TryParse then either rejects "1.5" or reads the separator differently. As a result, GetFloat returns 0f or a wrong value, and GetInt's float fallback, which truncates with (int), misbehaves too. The integer path could also differ for values that carry group separators or unusual signs.

My fix is to pass CultureInfo.InvariantCulture everywhere. I use NumberStyles.Integer for the int parse, which keeps its default style, and NumberStyles.Float for both float parses, which drops the AllowThousands flag that the default float style includes. I'd rather do this than change the thread culture globally, because that would affect UI formatting elsewhere. A test should set CurrentCulture to one that uses a comma separator and check that "1.5" gives 1.5f, and that GetInt still returns 2 for "2.7". Other parsing sites in the project probably need the same review.